The loop that builds the headline tree and the news list is hard to follow, and one comment in it is wrong. The value passed as the second argument when each article is created is the line where the article ends. The variable is called a length, though, and the worked example says 40 and 55 "give 13", when the code actually yields 53. Other names, such as `str`, `val` and `startFile`, say nothing about what they hold. I want names and a comment that match what the code computes, with no change in behaviour, so the next person is not misled.

For each title marker in `titlesLoc` after the first section, the loop builds a headline from the one or two lines above `loopLine` and adds it as a tree node. It then creates a `News` object from the marker's line, a second number, the section index and the headline. The second number is the next marker's line minus `blkLine`, which is 1 or 2 depending on whether the line two above the next marker is blank. That makes it an absolute line number, the line where the next headline starts. It is not a count. With markers 40 and 55 and a two-line next headline, it is 53. The comment claims 13, and the name `contentLength` supports that wrong reading.

I am renaming rather than changing the arithmetic, because the arithmetic matches the stated rule: the article runs from its own marker up to the next marker, minus the next headline's lines. It is only the label and the example that are off. I still need to check that `CreateNewsObj` really treats its second parameter as an end line. If it took a length, the bug would be in the value, not the name. Since nothing else is being edited, I am assuming it reads an end line, and I will confirm that before settling on `endLine`. `startFile` becomes `beginLine` to pair with it, `val` becomes `titleIndex` because it indexes `titlesLoc`, and `str` becomes `headline`. `str` is declared at method scope, so every use in the method has to be renamed too, including its initial declaration.

Behaviour does not change. The guard `titleIndex < titlesLoc.Count-1` still skips the last marker, and the `loopLine-2` lookups still depend on the same bounds as before. A useful test feeds in markers at 40 and 55 with a non-blank line at 53. It should check that the first `News` is created with 40 and 53 and the joined two-line headline. A second case with a blank line at 53 should give 54.